The CAN test session shows its form on screen. Load and save tests that hit errors would make the error service raise modal message boxes, which blocks an unattended test run. The sample-file helper should also resolve paths from its own source file, not from whichever file calls it.

The session constructor adds the control to a form, configures it and calls form.Show(), so the form counts as open. The error service puts up message boxes only over an open form, so a failing LoadData or SaveData, such as a missing file, a LIN file or a bad length, would stop on a dialog. I still need window handles, because the control and its invokes depend on them. So I call form.CreateControl() instead of showing the form. I assert that Control.Handle is non-zero and that Application.OpenForms.Count is 0, so the test fails loudly if that ever stops being true. Pump(50) stays in place.

Sample takes [CallerFilePath] as an optional parameter, so the path comes from the caller's file. That contradicts its own doc comment, "two levels above this source file". A caller can also pass a third argument by mistake. I move the attribute into a private SourceDirectory helper, which always resolves to this file's directory. Sample then keeps only the bus and file parameters, and callers such as CanLoadTests need no change.